The fast plane in the level queues several half-second moves per step, so it lurches forward unpredictably. It should step forward and back seven times each and then dash forward exactly once. The level test should check that exact final position.

Today `PlaneFastFly.Update` calls `Invoke` on every frame while `forword`, `back0` or `fastforword` stays set. Several delayed calls pile up before the first one clears the flag. The level test was written around that behaviour. It only checks that the plane's z passes 40 by the five-second mark and then stays the same after 2.5 more seconds. So it would still pass with any number of duplicate moves. I'm clearing each flag as its call is queued, so there is one call per step. That means the test can now check a precise result rather than a loose bound.

With seven forward and seven back steps, those steps should probably cancel out. What remains is the single dash of 100 times `deltaTime`, which in the harness is the fixed `Frame`. So I check `FastPlane` z against `100 * Frame` to three decimals. I place that check at the very end, after the last `Run(5f)`, so every queued call has fired. I drop the intermediate `dashed` snapshot because the final value replaces it.